The add-on quantity dropdown stops one short of each add-on's limit. A limit of 5 offers only 1 to 4, and unlimited (-1) offers 1 to 499 instead of 500. Customers should be able to choose the full allowed quantity. Separately, the plan page's redirect should not end up reported as a fatal "Displaying Plans" error.

When filling ddlAddonQty, the code parses strMaxQty and maps -1 to 500. It then adds items with a loop from 2 while i < iMaxQty, so the limit itself is never offered. The 1 comes from the template markup, which makes a limit of 5 give 1–4 and unlimited give 1–499. The comment even writes the off-by-one up as intended. Changing the bound to i <= iMaxQty is the fix, and the comment should say the added items run up to the limit. Raising the cap would only hide the bug, so I'll leave it alone. The tests need updating: the ctl01 dropdown gets 1–5, unlimited gets 1–500, and the other plan's count goes from 9 to 10. A post with quantity 3 should then show "MSSQL Databases * 3" on the user-information page.

In the plan-display block, the redirect ends the request by throwing ThreadAbortException. The bare catch then records "Exception occured while Displaying Plans" and overrides the reason the redirect had set. I'll catch ThreadAbortException ahead of that bare catch and do nothing, so the earlier reason stands. Since the runtime rethrows it anyway, swallowing it there is harmless.